Clean up the point-drag code in the editor. It builds a redundant copy of the dragged point before writing it into RawPoints, which is noise for readers. This is part of a wider readability pass over the project, and the drag behaviour must not change.

While a point is being dragged, the handler sets SelectedPoint.RenderTransform and then writes the new position into RawPoints at ActualSelectedPointIndex. If RawPoints is frozen, it writes into a clone and assigns the clone back; otherwise it assigns in place. Around that write the handler detaches the collection-changed handler so CreatePointsList does not rebuild the canvas and drop the ellipse. Before the write, though, it copies newPoint into a fresh newRawPoint from the same X and Y. Point is a value type, so the copy does nothing and only suggests a conversion that never happens.

I'll drop newRawPoint and use newPoint directly in both the frozen and unfrozen branches. I'll leave the detach/reattach around AddCollectionChangedHandler untouched. The renames elsewhere in this pass are just as mechanical. A test should check that dragging a point stores the same coordinates in RawPoints for both a frozen and an unfrozen collection, and that the dragged ellipse survives the edit.